When a numeric field is out of range, leaving it snaps the value back into the allowed range. That correction bypasses the undo history, so the committed edit still records the raw typed value. Undo/redo and the change log then disagree with the model. The recorded edit should end at the corrected value.

Today the OnBlur handler for the wind-mill numeric field calls setValue(corrected()) directly and then FlushEdit(). The comment says this is deliberate, so the correction gets no undo entry. The trouble is that the pending edit was built from keystrokes through RecordField. Its "new" value is therefore whatever was last typed, and the flushed entry no longer matches what the model holds. Undoing or replaying that entry would bring back an out-of-range number.

My fix is to read the old value and compute the corrected one. Then I pass both to RecordField, with the formatted display strings and the invariant-culture raw strings, plus wm.Uid, "WIND_MILL" and itemId. Only after that do I set the value and flush. The comment about the merge describes intent. I still need to confirm that RecordField folds into the pending edit for the same field rather than starting a separate one. When the value is already in range, old equals corrected, and recording it should be harmless. The same pattern has to go into the other pages' blur handlers. A test should type an out-of-range value, blur, and check that the committed entry's new value is the corrected one. It should also check that a single undo restores the pre-edit value.